The discrete alarm device proxy does not publish its static device limits to the host. Today the host finds no allowed data types for the trigger, acknowledgement, status and process value tags, and no list of columns for the mass-data grid. Users therefore cannot be steered toward valid tag types, and the bulk-edit grid has nothing to show. The proxy should declare these limits. Trigger, acknowledgement and status tags should accept only integer types whose bits an alarm can address, with no arrays. Process value tags should also accept Bool, Real, LReal and String.

The proxy class for HmiDiscreteAlarm keeps static fields for its limits: s_AllowedDataTypes_TriggerTag, s_AllowedDataTypes_AcknowledgementTag, s_AllowedDataTypes_StatusTag, s_AllowedDataTypes_ProcessValueTag and s_MassDataColumnNames. The host reads them through public static accessors such as AllowedDataTypes_TriggerTag and MassDataColumnNames. Nothing fills these fields today, so the host sees no limits. The instance constructor and CreateProxy are the wrong place to fill them. The host reads the values without creating a proxy, and the values never change. A static constructor sets them once, before the first access.

For the trigger, acknowledgement and status tags I allow Int, UInt, Word, DInt, UDInt and DWord, because the bit numbers pick a bit out of these. I leave out arrays because AllowArrayDataType is false. Bool has no bits worth numbering, so it is left out too. The process value only carries a value for display, so it takes the same six integer types plus Bool, Real, LReal and String. For the mass-data columns I list TriggerTag, TriggerBitNumber, TriggerMode, AcknowledgementTag, AcknowledgementBitNumber, StatusTag and StatusBitNumber. Each name has to match a writable property that the proxy exposes through TypeDescriptor. I still need to check that each of those properties exists and has a setter.

The test should check that the three bit-tag arrays equal the six integer types in that order. It should check the process value types as a set, so their order does not matter. It should check that TagFilterFlags stays at its default and that the number of AlarmText properties equals MaxAlarmTextCount. Finally, it should check that MassDataColumnNames is not empty and that every name resolves to a property that is not read-only.